The register configuration page's Execute handler refers to a connection enum and a "no connection" text ID that the sensor proxy and text manager do not define, so it does not build. It should refuse to run unless the sensor is connected in application mode, and it should show the proper connection-error message.

Right now m_ExecuteButton_Click compares m_SensorProxy.ConnectionAvailable with SSTSensorProxy.E_ConnectionAvailable.ConnectionAvailable. The proxy exposes only T_ConnectionType, whose members are NoConnection, Application, Loader and Off, an alias of NoConnection. The handler also uses the text ID NOCONNECTION, which seems to be gone from SSTUserTextManager.ID, where several IDs are being renamed at the same time. I'll compare against T_ConnectionType.Application and show CONF_CONNECTION_ERROR instead. The early return stays, and so does the check for an empty m_ConfigurationBase.Registers.

I could follow another page and test only for equality with NoConnection. That would let a Loader connection through, though, and writing registers only makes sense when the application firmware is running. So this check deliberately rejects both NoConnection and Loader. I still need to confirm that CONF_CONNECTION_ERROR exists in the ID enum and its text configuration. A test should check that clicking Execute in Loader or NoConnection state shows the error and does nothing, and that in Application state it goes on to the register check.